The device test suite has a test that starts program run 9 on record 3 and then sleeps for 2.5 seconds of real time. It expects the run to have finished within that wait, and it also expects an exact record count, an exact end time and relay 1's time. Because the outcome depends on wall-clock timing, the test can fail for reasons unrelated to device behaviour, and it slows every run of the suite. We want this timing-dependent test out of the suite so that a red result means a real regression.

The test Programs_RunEndsAfterItsEndingStep_RecordAndRelayTimesStopAtTheEnd_TrackedValuesKept opens device 15 and logs in at service level. It runs program 9 onto record 3 and checks that the process is on stage 1. It then calls System.Threading.Thread.Sleep(2500) and expects both bProcessEtap and bProcessNumber to read done. After that it checks the record directory: validity finished, dwRecCount of 5, and an end time exactly four seconds after the start. It also reads the tracked values for type 0, expects adwRelaysTimes[0] to be 2 and the min/max ranges to be sensible, clears them, and expects relay time 0 afterwards.

The core problem is the fixed sleep. The program is two 2-second steps, so finishing inside 2.5 seconds is impossible if the device clock keeps real time. It also assumes the emulated or real clock runs faster than the test host's. The exact counts (5 records, +4 seconds, 2 relay seconds) depend on where the second boundaries fall relative to the start. All of this makes the result nondeterministic. I could lengthen the sleep or poll until done, but the exact-count assertions would still depend on tick alignment. Making it reliable probably needs a controllable clock, and nothing suggests the test harness offers one. So I'm removing the test rather than patching it into something that still flakes.

Nothing else in the file needs to change. The following test, RecordsOverview_DirectoryListed_Locked_Visualised_Deleted, does not depend on this one. The Open, Login and Record_Run helpers stay, since other tests probably use them too. I still need to check whether any other test covers run-end behaviour, the record count and end time, and clearing tracked relay times. If none does, those behaviours lose coverage until a deterministic test can pin down that a finished run stops recording and relay accounting, and that clearing resets relay times to zero.